On a comma-decimal locale such as de-DE, the character detail data is misread because its values are written with dot decimals. This affects head-look segment settings, the look-camera effect and the colour intensity. The character should behave the same whatever the system locale is, and a test should confirm this.

In CCharacter, the head-look segment attributes are read with plain float.Parse. These are thresholdAngleDifference, bendingMultiplier, maxAngleDifference, maxBendingAngle, responsiveness and effect. The same plain parse reads the colour-intensity "value" and anmInfo.look_camera_effect. Plain float.Parse uses the current culture. Under de-DE the dot is a group separator, so "0.7" probably comes out as 7 instead of throwing, and the character quietly bends far too much. The catalogue is already read the same on a comma-decimal locale, so the character detail is the remaining gap.

I want every parse that reads this dot-decimal data to pass CultureInfo.InvariantCulture. Changing the process culture globally would also change how text is shown to the user, so fixing it at each parse is the better choice. I also need to add the System.Globalization using.

The existing de-DE test in LightTests is the natural place to pin this down. I will extend it to check that the controlled character's HeadLookController has segments[0].bendingMultiplier near 0.7. That value assumes the first segment's data really holds 0.7, which I should confirm in the data.